The automatic clipping entry points in Brivelin.CyAEC are all guarded by a switch with the one-letter name `o`. A reader cannot tell from that name what it controls, and the comment "Each entry point does nothing unless the switch tested here is on" has to explain it. The switch should have a name that says it enables clipping, so the guards read plainly and are easier to maintain.

Each handler here, for floors, stairs with apertures, supports and the foil-based overloads, first returns when `obj` is null and then returns when `o` is false. Only after both checks does it look up the storey with `GetStoryFromFoil` and, except in the stair handler, which only triggers a ceiling update of its storey, gather objects to clip. So `o` is really the master switch for clipping, but its name says nothing about that. I'm renaming it to `clipping`. The early returns and everything after them stay exactly as they are, so this is a pure rename with no change in behaviour. I'm choosing a rename over adding another comment at each guard, because the existing comment already shows that the name alone doesn't explain itself.

The field, or property, is declared somewhere else in this class and probably also set from outside, maybe in settings or a command that turns clipping on and off. The declaration and every place that assigns or reads it have to change along with these guards, otherwise the build breaks. I'll search the project for all uses of the old name, and I need to be careful that a plain text search for a single `o` also hits unrelated locals. For tests, it's enough to check that every handler still does nothing when `clipping` is false and still clips, or for the stair only updates the ceiling, when it is true.